Electric inserters ignore power. Today a non-burner inserter always reports full efficiency, so it keeps moving items even when no generator reaches it or its generator has stopped. A hand-cranked generator running down, or a coal-fed biofuel generator running out of fuel, has no effect on the inserters around it. Inserters should move items only as fast as their network's power satisfaction allows, as other machines do. The job tests should show this the way a player would meet it: starting a new game, crafting and placing machines, loading a chest, and cranking.

The inserter's efficiency getter returns 0 for a burner inserter with no fuel and 1 in every other case. A powered inserter is therefore treated as fully supplied whatever its network is doing. I'll have non-burners return `powerInfo.powerSatisfaction`, which ties them into the same power system the other machines use. Burners keep their fuel check and answer 1 or 0 on `hasFuel`.

That breaks tests that place inserters with no generator nearby. In the rule test that puts a smelter, an inserter and an assembler in a row, I'll register a small `PowerGeneratorDefinition` and place it next to the inserter so it still gets power. In the first job test the drill and generator sit far off at (160, 10, 160) and (162, 10, 160), away from the inserter. That only passed because inserters never needed power, so I'll move both next to the smelter. Whether that spot actually joins the network is a guess, and I need to check it.

The long drill-to-smelter test builds with a rotation-taking `Build` helper that calls `BuildGenericHelper` directly. That skips crafting, selection and rotation input, and it would hide exactly the new behaviour. I'll rewrite the test around player actions: craft parts and inserters, place machines with `BuiltAt`, lay the conveyor with `Select` and `BuildAt`, turn the coal-chest inserter by pressing R twice, and load the chest through the inventory menu. Once nothing uses the rotation overload I'll delete it. The plain `Build` stays for the earlier tests.

The test needs to show power gating on both sides. First I place one floor platform, fill the chest, crank the generator and wait. The chest still holds all its coal and the smelter's fuel slot is empty, because the coal inserter probably isn't on the network yet. Then a second platform closes the gap, and coal now leaves the chest and reaches the smelter. After more waiting the generator reports `NeedCranking`. I record the coal count, and it must not change over the next few seconds, which proves the inserter stops once power runs out. Four more cranks should bring the chest below that count, leave more than one ingot in the smelter's output, and leave no coal in its input. Reading inventories through `GetInventory` with an index keeps the slots explicit. How much time each step needs is a guess, so the frame counts may need tuning.

I'll add a second test for the fuelled generator. I find the generator definition with `usesFuel` set and build it beside a hand-cranked generator and a chest. The chest's inserter has no power at first, so after a crank on the burner only it stays idle: the chest still holds 5 coal and the burner is `OutOfFuel`. Cranking the hand generator powers the inserter, which should empty the chest into the burner. The hand generator then runs down while the burner keeps `Working`. To prove the burner really powers the network, I open the assembler menu, pick the recipe that makes resource 6, and feed it resource 4 from the inventory. The assembler should produce output. After a long wait the burner should be `OutOfFuel` again and the assembler's power satisfaction should be 0.

The edge cases are mostly about the burner and about order. A burner inserter must still ignore network power. The fuelled generator must not start without a crank. The test's timings hold only if the inserter's per-tick speed scales with satisfaction and doesn't just switch on and off.